When the SAT's seal on a CFDI can't be checked because the timbrado certificate isn't in the catalog, the CFDI just sits with a pending finding and nobody is told. We need a way to detect CFDI stuck like this for more than a given number of days. The result should say how many certificates are missing, how many CFDI are affected, and since when. That lets the user act (update the catalog) instead of waiting indefinitely.

ServicioValidacion already has CertificadosQueFaltan, which lists missing certificate numbers and how many CFDI each affects. It answers "what's missing", not "what has been stuck too long". Pending seals show up as hallazgos with rule "SelloSatPendiente" and a Fecha, so age can be measured from that finding. I'll join Hallazgos with Encabezados on Uuid, keeping only headers with NoCertificadoSat, and filter in SQL by Fecha <= now minus the given days. The catalog check goes through CertificadosSat.DeTimbrado, which can't be translated to SQL, so as in CertificadosQueFaltan I materialize first and filter in memory. I keep only rows whose certificate is still missing, so a certificate added later stops counting without the finding having to change.

The result is a summary, not a list: distinct certificates, distinct UUIDs (a CFDI could have more than one pending finding), and the oldest date. When nothing is stuck I return null so whoever calls it can skip the warning. The CertificadosAtorados type needs to be defined. A test should pin down the day cutoff, that certificates already in the catalog are excluded, that duplicate CFDI are counted once, and the null result.